The form-setup code for the Gemini and Refine pages is cluttered with casts that add nothing. Border sides and anchor styles are wrapped in extra enum casts and nested parentheses. Every font's character-set argument is written as an explicit byte cast of zero. This makes the initialization hard to read and hard to review next to the rest of the project, where the same tidying is under way. I want these statements written in plain, idiomatic C#. The compiled behaviour must stay exactly the same: the same fonts, borders, anchoring and layout on every control.

The initialization code sets up the Gemini page and the Refine page and their child controls: labels, check boxes, buttons and the lvwGemini list view. Three patterns recur. GeminiPage.Style.BorderSide and RefinePage.Style.BorderSide are given the OR of eBorderSide.Left, Right and Bottom, and that result is then cast back to DevComponents.DotNetBar.eBorderSide inside extra parentheses. lvwGemini.Anchor gets the same treatment with AnchorStyles.Top, Left and Right cast back to System.Windows.Forms.AnchorStyles. Many System.Drawing.Font constructors pass their final gdiCharSet argument as ((byte)(0)). Examples include chkGeminiStoredPEC, Label35, btnGeminiRecenterPhase, lblGeminiPhase, LabelX2, LabelX3, and Label43 through Label45.

None of these casts has any effect. In C#, the bitwise OR of two values of the same enum type already has that enum type. Casting the result back to eBorderSide or AnchorStyles is an identity conversion. For the font argument, the integer literal 0 is a constant expression within byte range, so it converts to the byte parameter implicitly. The Font overload that takes (string, float, FontStyle, GraphicsUnit, byte) is still the one chosen. The casts are noise that hides what each statement actually says.

My approach is the smallest edit for each pattern. I drop the outer enum cast and the redundant layer of parentheses around the OR expressions, keeping the inner grouping, which is harmless. I replace ((byte)(0)) with a bare 0. I considered going further and flattening the grouping completely, the way another file's txtComments.Anchor now reads as a single chain of ORs. But staying close to the existing shape keeps the edit easy to check. I also keep the multi-line layout of the lvwGemini.Anchor statement, with its continuation line starting at the OR. Other values stay as they are: font sizes (6F, 6.75F, 9.75F), locations, sizes, colours and tab indices.

The edge cases to watch are overload resolution and the enum types. For Font, passing an int where a byte is expected only works because the argument is a constant that fits. A non-constant int variable would not compile. Every site here uses the literal 0, so that is fine. For the enums, every operand comes from the same enum, so the OR already yields the property's type. If any operand were an int or came from a different enum, dropping the cast would break the build, and the compiler would catch it.

The other files are getting the same cleanup in the same spirit. These include casts like (object) "Y" on CheckValue, (Control) on Controls.Add, (System.Windows.Forms.Control) on property setters, and (byte) 0 in other Font calls. Some other Windows Forms designers may still have leftover casts; they probably need a look as a follow-up. This file does not need any other change to compile. The designer may regenerate the casts if the form is reopened and saved, which is acceptable since the result is equivalent either way.

Testing is mostly about proving that nothing changes. The project must build cleanly with no new warnings. A useful check is that controls such as chkGeminiStoredPEC and Label35 still report the expected Font.GdiCharSet of 0. It should also confirm that GeminiPage and RefinePage still carry the Left, Right and Bottom border sides, and that lvwGemini still anchors Top, Left and Right. Opening the form and comparing the layout by eye is worth doing too.